Several buttons in the rebuilt start scene show no label at all: the Welcome's Continue, the board's escape-menu Suspend and the quick-launch Go, among others. A player cannot tell what they do. Input fields saved with no placeholder, such as the collection's search field and the deck-name field, show a missing-translation prompt while empty. The Play and Collection buffet tiles get labels that their code has already translated. These labels should appear as given and not be looked up a second time. Every button should read as its prefab would, and an empty field should show no prompt.

The scene builder gives each component type its parts through SceneKit.Shape, in place of the missing prefabs. It already adds a Text to an input field that lacks one, a CanvasGroup to an XPanel and an Animator to buttons. It does nothing for a ProxyButton's Prefab, though. The template that each proxy instantiates probably carries no Text. Whatever label the proxy sets has nowhere to render, and the test helper that reads the Text under the instance finds nothing. For an input field, an empty PlaceholderText is still handed to the localizer, which probably turns the empty key into its missing-string marker. The buffet panels take their item prefab directly from SceneKit.Prefab(typeof(MainMenuProxyButton), 1). That tile keeps LocalizeText on, so a label its code has already translated gets treated as a key again.

I fix each of these where the part is built, not in the panels that use it. For ProxyButton, a Shape adds a "Text" child to the Prefab, but only when Prefab is not null and GetComponentInChildren<Text>(true) finds none. Passing true counts inactive children too, so a template that already has a hidden label does not get a second one. For ProxyInputField, an empty or null PlaceholderText turns LocalizePlaceholder off, so the saved "no prompt" stays empty. I could give those fields a placeholder string instead, but the saved data says they have none, and that should be respected. For the buffets, a small BuffetItem helper builds the one-tile prefab and clears LocalizeText on its MainMenuProxyButton. Both PlayBuffetPanel and CollectionBuffetPanel share it, which is better than switching localization off for every MainMenuProxyButton, since other tiles may rely on lookup. I still need to check whether the ProxyButton Shape runs before or after the MainMenuProxyButton TemplateShape. Probably both simply add to the same template, but I should confirm the order.

Other builders need the same kind of care. The crafting panel's make, wild, prestige and unmake buttons show already-translated labels, so their LocalizeText goes off. The level slug's and the mission tile's Claim and Reroll buttons need their labels set. The card info panel's favourite button needs an Image for its icon.

Tests should play through as a user would. A not-yet-welcomed level-3 player with a daily mission should see "CONTINUE" on the Welcome, "SUSPEND" in the board's escape menu and "GO" on the quick-launch panel, read from the Text under each button's Instance. A further test should show that the search and deck-name fields display no missing prompt, and that the editor's Back still works after an empty deck name. Both should finish with no logged errors.